The item select dialog forgets which items should be interactable. If it is opened with a restricted interactable option and the user changes the filter or the dialog refreshes, every item becomes interactable again. Also, changing filters quickly can leave several fills of the grid running at once, so the grid can end up mixed or duplicated. The dialog should keep the interactable option it was opened with across filter changes and refreshes. A new fill should cancel any fill still in progress, so the grid shows only the latest request.

Both Populate overloads call StopCoroutine("PopulateAsync") and then start the coroutine by passing the IEnumerator. In Unity, stopping by name only affects coroutines that were started by name. So the stop call probably does nothing, and each call adds another PopulateAsync running beside the ones already going. Separately, the filter-panel handler and Refresh both pass InteractableOption.All in place of the stored m_interactableOptions. That drops whatever restriction the caller set. I expect PopulateAsync to store the option it is given into m_interactableOptions, but I'll confirm that before relying on it.

The fix is to keep the Coroutine handle returned by StartCoroutine in a new field, m_populateCoroutine. Each Populate overload stops that handle when it is non-null and stores the new one. I could instead switch to starting by name so the existing stop call works, but a string start cannot take the several arguments PopulateAsync needs, so holding the handle is the sound route. The filter-panel path and Refresh then pass m_interactableOptions, so the restriction survives both. The other branch in the filter-panel handler should be checked for the same problem.

Edge cases: the handle is not cleared when the coroutine finishes on its own, so a later call stops an already-finished coroutine. Unity treats that as harmless. Deactivating the dialog stops its coroutines anyway. A test should call Populate twice in a row and check that the grid holds only the second result, with no leftover cells from the first. It should also open the dialog with a non-All interactable option, then refresh or change the filter and confirm the items keep the same interactable state.